Many generated NSX Policy cmdlets, including InvokeOrgsOrgIdProjectsProjectIdInfraPatchSecurityPolicyForDomain, declare their Invoke verb through the common-verbs group. PowerShell files Invoke under the lifecycle verbs. These declarations should use the standard verb group so the module builds cleanly, while cmdlet names and behaviour stay exactly as they are.

Each of these cmdlet classes has a Cmdlet attribute whose verb argument is VerbsCommon.Invoke. In System.Management.Automation, Invoke is defined on VerbsLifecycle, not VerbsCommon. So this reference probably fails to compile, or at best depends on something nonstandard that I still need to look into. The fix is to switch the verb argument to VerbsLifecycle.Invoke. I prefer that to a literal "Invoke" string because it keeps the typed constant pattern the attributes already follow. The noun, SupportsShouldProcess, ConfirmImpact.High, OutputType and the base class OpenApiInvokeCmdlet2<DfwSecurityPolicyApi> all stay the same.

The same wrong reference appears in many sibling cmdlets across the Policy, Infra and GlobalInfra namespaces. I change all of them together and then search the project for any remaining VerbsCommon.Invoke. A test should load the module and check that the affected commands, such as Invoke-OrgsOrgIdProjectsProjectIdInfraPatchSecurityPolicyForDomain, keep their exact names. This matters because the resolved verb string should still be Invoke.